The rounded-rectangle shape helper goes by the unclear names urKD.rrKI, OnMK and onan. Drawing code that uses it is hard to read and search. The helper should be exposed under descriptive names, and every call site should use them without any change in rendering.

This file builds a color swatch border by calling urKD.rrKI.OnMK with the bounds, a corner value of 2 for wide buttons and 4 otherwise, a width of 2.0, BoxModel.BorderBox and Position.All. The other drawing code does the same. Some callers construct the type directly and then call onan. Nothing about the behaviour is wrong. The names just say nothing about what the type and its members do, so someone reading the paint code cannot tell it makes a rounded rectangle path. I am renaming the type to ShapeGeometry.ShapePath, the static factory to Rectangle and the instance method to RoundedRectangle. I am not wrapping the old names in a facade, because keeping both sets alive would leave the unclear ones in use.

Arguments stay exactly as they are, including nullable widths, null and default. The isWide corner choice stays too. That way geometry and output cannot drift. Every file that names the type, plus any using urKD imports, has to be updated. I still need to confirm that no reflection or string lookups depend on the old names. There is nothing new to test beyond checking that the project builds and that borders look the same as before.